GameHost's public Draw(params Vector2[]) only forwards to the private Stroke method, so the class offers two names for the same screen-pixel stroke. The redundant public wrapper should go, leaving a single stroke path with its doc comment on the method that does the work.

Right now the command handler parses "X,Y" points into a list, returns "error: draw needs points X,Y ...\n" when there are none, and otherwise calls Draw(list.ToArray()). Draw is public, carries the doc comment about Began at the first point, Moved through the rest one a frame and Ended at the last, and does nothing but call Stroke(points). Stroke holds the real logic and starts with Pointer(null). The wrapper adds indirection and public surface for nothing. I'll have the handler call Stroke directly, delete Draw, and move its summary onto Stroke so the behaviour stays documented where it lives.

The other direction the code suggests, making Stroke public or dropping Stroke in favour of Draw, would keep or widen the public surface when nothing inside this class needs it. Since Draw is public, other code may still call GameHost.Draw, so I need to search the project for callers before removing it. Behaviour should not change. A test should check that a draw command with valid points still produces the full stroke, and that one with no points still returns the same error text.